The Mother Brain fight code hardcodes tuning numbers in several places: the brain's floor line, the brain-shake length, and the earthquake lengths for footsteps and projectile explosions. Some of the same values repeat across files. These numbers should each be defined once and named. That keeps them consistent and makes them easier to tune.

In the third-phase death fall, the brain's new position is checked against a literal 196. When that Y is at or past the floor, the landing earthquake starts, the brain snaps to exactly 196, and the phase moves to BrainSettles. The comment already names 196 as the floor line, but the number itself appears twice. A change to one and not the other would let the landing check and the snap disagree. The same kind of duplication appears elsewhere. ShakeFor(50) is repeated in the head cue, the drained stagger and the hyper-beam recoil, and the projectile explosion shake of 10 appears in two places.

I'm replacing each literal with a named constant. The floor becomes BrainFloorY on MotherBrainFightDefinitions. That class already holds the shake definitions, so it is a better home than MotherBrainDeathDefinitions. The shake lengths, the drool floor and the phase-3 retreat distance get named constants the same way. The values must stay identical, so behaviour does not change. The >= comparison also has to stay, so an overshooting fall still snaps to the floor. A test should check that a fall crossing the floor ends at the floor Y with the earthquake started.